The XML doc comment describing how a loaded account is repaired in place sits on the static FromModel wrapper, not on EnsureDefaults, the method that actually does the work. Tooltips and generated docs attach it to the wrong member and mislead readers. The comment should document EnsureDefaults.

Right now the summary about normalising DisplayName and Remark before Username, and about setting Id first, is attached to FromModel. FromModel only calls model.EnsureDefaults(webViewRootPath, defaultShopUrl) and returns the same instance. The ordering it describes lives in EnsureDefaults, which begins by checking string.IsNullOrWhiteSpace(Id). So anyone hovering over EnsureDefaults gets no explanation of why the steps run in that order. Anyone reading FromModel gets a description of logic that isn't there.

I'll move the comment block as it stands so it sits directly above EnsureDefaults, and leave FromModel undocumented, since it is a thin pass-through. Duplicating the text on both would let the two drift apart. Behaviour doesn't change, so no test is needed. I should still check that the wording matches what EnsureDefaults does after the Id check, such as the profile path, RTMP defaults and proxy AccountId.